The diving test scene gives the diver game blank counting lines, so no count voice is ever heard and the good-tap voice plays at once. The scene should use the real per-tap counting voices, and the tests should confirm that each tap's count is spoken before the praise follows.

Today DivingScene sets `_voiceCount` to a list of `Target` null strings, with a comment saying the sounds have no counting lines. Because of that, the count voice is skipped, and DivingTests can assert that a good voice (one of GoodVoices) plays right after the tap. Counting lines exist now. I'll fill `_voiceCount` from a range over 1..Target mapped to "v_diving_count" + i, which needs System.Linq. The comment goes away.

With a real count voice, the good voice no longer comes at once. Right after the tap, the test should assert the swim sound and "v_diving_count" + i. Then it runs until a good voice plays, with a 2-second limit. It does this only when i < DivingScene.Target, because on the last tap the win's voice probably takes over instead. The label checks and the diver distance check stay as they are.